Several data-access methods in this time-keeping class use placeholder local names: the statement string is `text`, the results of `ExecuteNonQuery` are `num`, and the scalar looked up by enroll number is `obj`. In code that builds commands from pieces and binds many parameters, these names make it hard to see what each value holds, which slows review of the placeholder replacement and the result checks. I want these locals given descriptive names so the methods read clearly. Nothing the methods do should change: the same statements, parameters, return paths and error handling.

In the first method, the pieces in `r` are joined into a string held in `text`. A replacement then swaps one token for the formatted enrollment-number parameter name and stores the result back in `text`. That string goes to `GetSqlStringCommand`, a series of `AddInParameter` calls binds device id, enroll number, user name and the rest, and the command is run through `ExecuteNonQuery`, with the result assigned to `num`. The second method ends the same way with another `num`. The third method runs a fixed command with the enroll number bound, stores the `ExecuteScalar` result in `obj`, and takes its first return only when `obj` is neither null nor `DBNull.Value`.

The trouble is only in how these read. `text` says nothing about what the string becomes, `num` could be any count, and `obj` hides what the lookup is for. The comments around these lines already explain the meaning: the join order decides the statement layout, the row count is ignored, and a null or DBNull result means no row. The names should say the same thing, so a reader does not have to work it out from context. The helper names in `A` are unclear and belong to other code, so I leave them alone and only change locals this class owns.

I pick `sql` for the statement string because it is passed straight to `GetSqlStringCommand`. I pick `affectedRows` for both `ExecuteNonQuery` results, since that call returns the affected-row count. For the scalar I pick `existingCardTemp`, because the method probably checks whether a card or template record already exists for the enroll number; I should confirm that against the command text before settling on it. The other choice would be to drop the unused `num` assignments altogether. I am not doing that here, so that this step stays a rename with no effect on behaviour. Whether the affected-row count ought to be checked is a separate question for another change.

Scope needs a check. `sql` is declared in the outer try block and then used inside the `checked` block, which can see it, so all three uses move together. The two `affectedRows` locals are in different methods and cannot collide with each other. I still need to confirm that no field or other local in those methods is already called `sql`, `affectedRows` or `existingCardTemp`, because that would cause shadowing or a compile error. Both sides of the null and DBNull condition have to be renamed, or the code will not compile.

Nothing outside these methods refers to their locals, so no callers change. The comments can stay as they are, since they describe behaviour rather than the old names. The `affectedRows` variables are still assigned and never read, so any unused-variable warning stays the same as before.

For tests, the goal is to show that behaviour is unchanged. Saving a record should still send the same joined statement, with the token replaced by the enrollment-number parameter name, and bind the same parameters in the same order. The lookup should still take its first return only for a real value, and fall through when the result is null or DBNull. If there are existing tests around these methods, they should pass without edits.